When a site list is crawled and two entries share a host but differ only in port, both sites are saved into the same folder, so files like index.html overwrite each other. Each listed site should get its own output folder that tells host and port apart.

The site-list loop names each output folder with new Uri(url).Host. Host drops the port, so two local test servers on the same address map to one directory and the second crawl writes over the first. I want to name the folder from Uri.Authority instead. Authority carries the port when it is not the default, but its ':' cannot go in a Windows path, so I replace it with '_'. rec.Domain should still get the bare Host, because the crawler probably uses it to decide which links stay in scope, and a port there could change that. I will compute the Uri inline rather than keep the host local.

In the page-list "own folder" mode, the sub-folder name is built from Host plus a depth-based index. For ordinary host names and IPv4 addresses, Host holds no ':', so the Replace(':', '_') there is dead. I drop it and keep that naming unchanged.

A test should crawl two test sites on different ports in one list. It should assert that each lands in a folder named from its Authority with '_' in place of ':', each holding its own index.html and linked page. The page-list own-folder mode should still give the host_1, host_2 and host_3 layout.